The contract mission reward dialog always plays the same reward effect, whatever was actually granted. Gold, food, wood, grain, ore, roots and dark matter rewards should each light up their own matching effect, so the animation agrees with the reward the player received.

Right now PlayRewardEffect only checks whether m_goRewardFx is non-null and activates it, so the one effect shown never depends on the reward. The dialog already knows m_rewardItemUnique, and it probably holds references to per-resource effect objects such as m_goRewardFxGold and m_goRewardFxWood. I plan to switch on the item unique and point m_goRewardFx at the matching object before the existing null check. The ids are 70000 for gold, 78007 for food, 40001 for wood, 40002 for ore, 40003 for grain, 40004 for roots and 40005 for dark matter. I'm choosing a switch over a lookup table because the set is small and fixed.

For any other id, m_goRewardFx keeps whatever it already held, so the old default behaviour is preserved. If a per-resource field isn't wired up, the null check still prevents a crash. I still need to confirm that those fields are assigned to the right children in the prefab. The test should click through a gold reward (item 70000) and assert that fx_ui_reward_gold becomes active before the dialog closes.